The waybill test files carry leftover tracking labels such as "J28" at the start of their header comments. Their explanatory comments also speak of "the first commit" as though it were a fixed point of reference. These notes mean nothing to someone reading the tests now. The header comments should simply name the area and the endpoints it covers, and the other comments should describe what the code does.

The header comment in WayBillQueryTests opens with "J28 Waybill queries:" followed by the list of WayBill endpoints under test. In QueriesWithAFixedOrEmptyAnswer, a comment explains that QueryWrongWayBill answers no list because "the first commit queries nothing". The "J28" prefix is an internal sequence number, and "the first commit" points to history instead of describing the code as it stands. The sibling test classes (entry, payment, statements, tracks, volumes, freight and others) follow the same pattern. I am cleaning them all at once so the suite reads consistently.

The fix is wording only. I drop the "Jnn" prefix and keep the area name and endpoint list. I replace "the first commit" with "the code" and keep the rest of each sentence unchanged, so the facts stay as they are: QueryGroupWayBillbyH5 lists only group waybills with FGROUPID > 0, and test answers an empty success to a GET. No assertions or test logic change, so the tests should pass exactly as before. A quick search for remaining "J" labels and "first commit" mentions in the other test files is worth doing.